The sound-effect queue in AppData is kept as a one-element array of lists, so every use has to index slot 0. That adds noise and suggests more queues exist than do. Make it a single list, keeping PlaySe deduplication and once-per-frame playback behaviour unchanged.

Right now seQueue_ is declared as an array holding exactly one List<int>. PlaySe adds an id to seQueue_[0] only if it isn't already there, and PlaySeFinal goes through seQueue_[0], plays each id on channel 1 through SoundPlayer, and then clears it. Nothing in this class ever reaches another slot. So the array wrapper does nothing except make a reader wonder whether more sound channels were planned. It looks like zsort_, which really does hold four lists, so it is easy to mistake for a layered structure.

I'll make seQueue_ a plain readonly List<int> and drop the [0] in both methods. The dedup check, the play order and the clear after playback stay exactly as they are. Because the field is private, nothing else should depend on its array shape, though a quick search for other uses is cheap. A test should check that two PlaySe calls with the same id in one frame play once, and that the queue is empty after PlaySeFinal.